Games with AI seats cannot be played. The AI has no decision graphs to run: nothing loads them when a game starts unless they were already assigned. Its board simulation also fails, because asking the game for a copy of the board throws "not implemented". AI players should be able to load their graphs for each difficulty level, evaluate their moves on a board copy, and play a game through to the result screen.

Right now GameInstance leaves AICanvasByType as it is. If nothing was assigned, the AI has no graphs to evaluate. GetBoardCopy throws NotImplementedException, so any AI canvas that prepares or evaluates a turn on a copy breaks. The AI canvas code still needs filling in too: it calls GetBoardCopy(false) before each turn to read the board. So I make GetBoardCopy return Board.CreateCopy(). It ignores aFull, because every caller passes false.

For the graphs, I load them only when AICanvasByType is empty. That keeps any set of graphs already given. I build one AiCanvasData for each level from 0 to EAILevel.Expert. Each one is filled from the text assets Resources/AICanvas/Level{i}_{n}, and n counts up until a load returns null. A level with no files gets an empty list, and that case needs to be handled downstream. The JSON goes through the node editor's JSONImportExport and is cast to AICanvas. Board also needs its possibility counting implemented. A test should run a human-and-AI game from boot to the result screen, and check that the AI picks a placement that closes its own castle over placements that gain nothing.